The game no longer builds against the framework it is moving to. The main game class still depends on XNA-only pieces: the GamerServices, Net and Storage namespaces, the missing-hardware message hook, and an exit handler signature the new framework does not accept. The game needs to compile and start there, and it still has to log and flush on exit.

The game class imports Microsoft.Xna.Framework.GamerServices, Net and Storage. It overrides ShowMissingRequirementMessage to log a Japanese message saying startup failed because no suitable graphics device or sound card exists. It also overrides OnExiting with an EventArgs parameter. The target framework probably lacks those namespaces and that virtual method, and its OnExiting takes ExitingEventArgs. Each of these is a compile error. Nothing in this class appears to use the three namespaces, so I drop the usings. The missing-requirement override has nothing to attach to, so it goes, and with it the special log line for missing hardware.

I considered keeping both code paths behind conditional compilation. That would double the upkeep for a target we are leaving, so I don't. OnExiting keeps the same body with the new argument type, so "Exiting..." is still logged and the logger is still flushed. The PreserveContents render target setting is left untouched. Other files also need the GamerServices using removed, and some SoundEffect references become fully qualified. A check should confirm the project compiles, the game starts, and closing the window still writes and flushes the exit log.